The Hr employee screen's code carries a pile of stale using directives for namespaces it no longer touches: reference grid, Hr language resources, payroll, Hr reports, security and rights services. Its calls to the Nvl helper are also written in a longer qualified form than the rest of the module uses. Part of a wider tidy-up across the Hr files, this file should import only what it uses and call the helper the same way its sibling files do.

The file imports RefGridControlService, UI.Lng.Silver.Hr, Entities.Payroll, HrReportsService, Entities.Security and RightsService, and as far as I can tell nothing in it references them. I still need to confirm that with a build, because a stray extension method or type could quietly depend on one. The max-number logic returns early when Nvl(_EmpId, 0) is non-zero, so only a new employee fetches a number. It calls Utilities.ToolsShare.Nvl, while sibling Hr files already write ToolsShare.Nvl directly, presumably through a RENVAREX.Silverlight.Utilities import. I want this file to match them.

Switching to the short name only works if ToolsShare resolves here. That means checking the file's using list, or relying on the enclosing RENVAREX.Silverlight namespace resolving the name, and making sure no other ToolsShare makes the name ambiguous. The behavior must not change. An existing employee keeps its number, a new one triggers GetMaxNumAsync("HR_EMPLOYEES", "EMP_NUM"), and the completed handler still puts Nvl(e.Result, "") into txtEmpNum. The inner == 0 check after the early return is redundant, but I'm leaving it alone to keep this a pure cleanup. A successful compile is the main test, plus a quick check that a new employee gets a number and an existing one keeps its own.